Computing the untransformed bounds of a shape changes the shape's stored path, because the transform gets applied to the shared path itself. Bounding a shape twice, or drawing it after bounding, then uses a path that was transformed twice. Asking for bounds should leave the path unchanged.

Right now `BoundsUntransformed` calls `path.Transform(ctm)` on the shared `path` field and then reads its `TightBounds`. The field is documented as untransformed, and the draw code works on transformed copies. So once bounds have been computed, every later draw or bounds call applies `ctm` on top of a path that already carries it. When `ctm` is identity nothing shows; any scale, rotation or translation compounds. The doc comment on `path` even records this asymmetry ("Bounds mutate this path in place").

The fix is to bound a transformed copy. There is already `MakePathCopyForUntransformedStrokeWidths`, which I take to be the same copy-and-transform step the drawing side uses, so bounds and drawing stay in the same space. I'd rather reuse it than write a second ad hoc copy and transform. I also need to fix both comments so they no longer describe in-place mutation. A test should call the bounds method twice with a non-identity `ctm` and get identical results, with `path` unchanged afterwards.